Imported amounts that use a no-break space as the thousands separator, such as "12 345,67" typed with U+00A0, come back from ToDecimal as 0 instead of the real value. Such figures should parse the same as ones written with an ordinary space.

ToDecimal trims the string, strips ordinary spaces, turns a comma into a dot and parses with the invariant culture. Any failure is caught and gives 0. Trim only touches the ends, so a no-break space in the middle survives. The invariant parse then rejects it, and the value silently becomes 0. Text copied from spreadsheets or Russian-formatted documents probably carries that character often. The fix is to remove U+00A0 alongside the plain space before the comma swap.

I could instead parse with a culture that groups by no-break space. But the method deliberately normalises to invariant form, and a culture switch would change how the comma is read. One extra Replace keeps everything else as it is: "1,234.5" still yields 0 and null still yields 0. I'll update the comment to mention no-break spaces. The test should pin "12\u00A0345,67" to 12345.67 next to the existing cases.